Patient folders and doctor accounts stop being found once saved: search, folder lookup, login and the patient list fail or show garbage. Every part of the app should encrypt and decrypt names and passwords with the same key, so stored data reads back correctly.

Right now the classes pass three different key literals to TestChiffrage. The name and attribute views encrypt with one string. Medecin, Medecins, DynamicFolders and ViewVisuGlobale encrypt or decrypt with a second. This LINQ class, AttributesController and TestChiffrage.Start use a third. So a folder whose name NameController encrypts can't be matched in the research query here, which decrypts folder.name and folder.firstname with a different key. getFolder compares freshly encrypted input against stored ciphertext, which can only match if both use the same key and the output is deterministic, as this lookup probably assumes. The fix is to use a single key string at every call site. Records already saved under the old keys would no longer decrypt; that still needs a look.

While in TestChiffrage, DecryptString reads the CryptoStream with one Read call, which may return fewer bytes than are available. I'll switch to ReadAtLeast so the whole plaintext comes back. Tests should check that Encrypt then Decrypt returns the original text, that another password does not give it back, that DynamicFolders.getFolder finds a folder by its plain name and first name, and that the default admin account is found through Medecins.getMedecin.